The excluded-email endpoint (api/CorreoExcluidos) accepts requests from anyone, so any caller can add addresses to the list that blocks outgoing mail. It should require an authenticated user. The email-exclusion test must keep working once the endpoint is protected.

Right now CorreoExcluidosController carries only the route and ApiController attributes and nothing that demands a signed-in user. That is why the email test can post the address to api/CorreoExcluidos from a plain _api.CreateClient() and then expect SendEmailAsync to refuse it with the "está excluido de los envíos" message. I'm putting [Authorize] on the controller class rather than on single actions, so every exclusion operation is covered, including any action added later. Once that is in place, the anonymous post in the test will be rejected. Because the test ignores the response, the failure would show up only indirectly: the later exclusion assertion would fail.

The test therefore needs an authenticated client. ApiFactory should offer a ClientFor helper and a SuperAdmin identity, and I still need to confirm how those issue credentials and that SuperAdmin passes whatever policy applies. The test should keep asserting exactly the tuple returned after the exclusion. It would also be worth pinning down that an anonymous post to this endpoint is now refused.